Enabling the hardware inventory or compliance (Configuration Management) client agent on a site leaves its Flags at 0, and disabling it writes 1, which is backwards. Deploying a policy should switch these agents on, with Flags 1, and disabling should write 0.

Today HardwareInventoryStatus and ComplianceSettingStatus declare ENABLE then DISABLE with no explicit values, so ENABLE is 0 and DISABLE is 1. The client agent code probably casts the status straight into the component's Flags, which would explain the current behaviour. The existing deployment test even asserts Flags "0" on the compliance agent and the hardware inventory agents after a deploy that is supposed to enable them. I could add a mapping at each write site instead. But the enum values are what reaches Flags, so giving ENABLE = 1 and DISABLE = 0 explicitly, with a summary comment saying so, fixes every caller at once.

One side effect is that default(...) becomes DISABLE rather than ENABLE. Any code that relies on the default or on the old ordinals, such as comparisons, stored values or switch ordering, still needs a look. The test should first disable both agents and check that their Flags read "0". It should then deploy the policy and assert "1" on both agents, checked by ItemName, and it drops the old "0" expectations.